The installer actor in the UI still uses the old hash-encoding and installation-status names. The shared security and domain definitions now keep these enums grouped under an Enums container, with upper-case members such as BASE64, START, FINISH_SUCCESS and FINISH_ERROR_METADATA. As a result the actor no longer builds against them. It should speak the same status vocabulary as the Commander's installation domain. Every terminal failure must count as finished, including metadata errors and "already updated". Metadata hashes must stay Base64-encoded. Otherwise an operation-mode or package install can never be reported as done.

Today the actor hashes each metadata file through _hashService.ComputeHash with HashEncode.Base64, in eight places. Four are in the receive handlers and four in the retry and helper paths. Its nested status wrapper derives Finished, Started, Downloading, Installing and FinishedErrorTimeoutMetadata from InstallationStatusChanged.Status. It matches that status against members named Error, ErrorTimeoutDownload, MetadataReceivedTimeout, ErrorTimeoutInstall, Finished, Started, Downloading and Installing. Progress is computed as Math.Round of the event's progress value, cast to int.

The shared definitions have moved on. HashEncode and InstallationStatus now live inside static Enums classes in SelreDor.Security.Akka.Features.Hash and SelreDor.UI.Domain, with upper-case members. The namespace imports the actor uses no longer resolve those types, and none of the old member names exist. The extension mapping between InstallationStatus and Operation is being moved to the same member set. I want this actor to agree with it, so that a status the Commander sends is read the same way on both sides.

I'll switch the two imports to using static on the Enums classes rather than fully qualifying every use, which keeps the eight hash calls short. The cost is that the static import pulls several nested types into scope. PackageElement and OperationModeStatus probably become ambiguous with same-named types from the SDK DTOs or the domain, so I'll pin each with an alias. PackageElement points to the SDK's Software DTO, and OperationModeStatus points to the domain one, which is what this file meant before. The Installation.Extensions import no longer seems needed here once the mapping lives with the new names. I still need to check that nothing in this file calls those extension methods before dropping it.

The error set needs care rather than a mechanical rename. I'll treat FINISH_ERROR, FINISH_ERROR_DOWNLOAD_BINARIES, FINISH_ERROR_TIMEOUT_METADATA, FINISH_ERROR_METADATA and FINISH_ERROR_ALREADYUPDATED as FinishedWithError. That matches the extension mapping, where all five map to a FINISH_ERROR* operation or a download failure. Leaving metadata errors or already-updated out would leave Finished false forever for those installs. FinishedWithSuccess becomes FINISH_SUCCESS and Started becomes START only. PREPARING is not Started here, even though the extension maps it to Operation.STARTED. I'll leave that as is and note it. The old ErrorTimeoutInstall has no obvious counterpart in the new set, so it simply drops out.

For Progress, the event's progress value probably no longer has a type that Math.Round accepts directly. An integral type, for example, would make the call ambiguous between the double and decimal overloads. An explicit cast to double keeps the double overload, so the doc comment about default midpoint rounding (2.5 to 2, 3.5 to 4) stays true. I should confirm the property's new type rather than assume it. Separately, the package description validator is moving its signature check to BASE64 and its content hash to HEX, which is another file's concern. Here every metadata hash stays Base64.

A test should run an operation-mode install end to end. The Commander side publishes InstallationStatusChangedEvent with SDK statuses, and the UI node forwards updates to the software hub helper. The test should check that each FINISH_ERROR* status, including ALREADYUPDATED and METADATA, ends the install as finished with an error, and that FINISH_SUCCESS ends it successfully. It should also check that the metadata hash the actor compares is Base64, and that Progress rounds a midpoint value to even.